API tokens stop mapping to and from storage once the token's creator reference carries an integer user id instead of a string. Tokens already stored must keep loading with their creator intact, and new tokens must save in the same stored shape.

Right now `ApiTokenDocument.Create` and `CreateApiToken` pass `CreatedBy.Id` straight between the stored creator record and the domain token. That only works while both sides use the same type. The domain's creator id is becoming an int, probably in line with user ids being handled as ints elsewhere, such as the report code that parses string ids into ints. I could switch the document's field to int as well, but that changes the persisted shape. Existing documents would then need a migration. So I keep the string in storage and convert at this boundary: `ToString` on the way in and `int.Parse` on the way out, both with `CultureInfo.InvariantCulture` so the result doesn't depend on the server's culture.

The risk is `int.Parse` throwing on a stored id that isn't numeric. I still need to check whether any existing tokens could hold such a value. Other places that build or read a token's creator probably need the same int update. A test should round-trip a token through `Create` and `CreateApiToken` and keep the id unchanged. It should also check that a document holding "42" comes back with creator id 42.